When a channel, index, quote or WAP template is rendered to a static page and the page-generation call aborts its thread (the usual result of an end-of-response inside the page), the partial output is captured in a catch block. The abort is then raised again as soon as that block ends. So the rest of the method never runs: paging information is never read and the generated text never reaches the caller. Static generation should carry on after such an abort and return the page text built so far for every template type.

Each case in the template switch calls GenerateStaticPage on a page object, such as ArticleChannelPage, ChannelPage, WapChannelPage, IndexPage, QuoteChannelPage, wapArticleChannelPage, wapIndexPage and wapQuoteChannelPage. Each call is wrapped in a try with a catch for ThreadAbortException that copies the page's Result into _result. The existing comment admits the problem. The runtime re-raises the abort at the end of the catch block unless it is reset. Only the assignment to _result happens before that, and then the thread unwinds anyway. Everything after the catch is skipped: the _dataPaging1 checks that set the page count, the pageCount=0 assignments and the break to the eventual return.

The fix is to call Thread.ResetAbort() inside each of those catch blocks, after Result has been read. That cancels the pending abort, and execution continues normally after the catch. I keep the read of Result first so the captured text doesn't depend on what the reset does. I do this in all eight catch blocks rather than only the article channel one. Every branch has the same pattern and the same downstream code that would be skipped. I also update the comment above the first try to say that the abort is now reset and the partial Result is returned.

An alternative would be to stop the page from aborting in the first place, for example by changing how the page ends its response. That lives in other code and would need a look across every page class. Resetting here is local and covers any source of the abort during generation. The catch variable e stays unused, as it is now.

A test should render each template type through a path that aborts. It should check that the method returns normally with the page's Result text. It should also check that the page count comes from _dataPaging1 for the article, quote, WAP article and WAP quote channels, and is 0 for the plain and WAP channel cases.